The Administration list forms are hard to read because their local variable names are prefix-style or copied from other screens. In the location list form there are `lList`, `lLocationID` and `tLocation`. The state form still uses `cropUtilization` names, and other forms use `lst`, `lm`, `pid` and `frmExpenseEditor`. Please rename these locals so each one says what it holds, and use the same style across the forms. The location search should also build its rows the same way as the full list, so both bind to the grid identically. Nothing else should change for users.

The location list form has two places that build the same anonymous projection. The rebind method and the Find click handler both produce ID, State, District (with "Not Set" when there is no district), Location and IsActive, and both store the result in `lList`. The edit and delete handlers read the first selected row's ID cell into `lLocationID`, and delete keeps the service result in `tLocation`. These prefixes tell a reader little. The sibling forms are worse: the state form calls its rows `cropUtilizations`, and others use `lst`, `lm`, `pid` and `frmExpenseEditor`. I want descriptive local names across these forms: `locations`, `id`, `location`, `states`, `units`, `districts` and `form`.

There is one real difference hiding in the location Find handler. It projects IsActive as `(bool?)l.IsActive`, while the rebind path uses `l.IsActive` as it is. The two anonymous types can therefore differ in that property's type, depending on how `IsActive` is declared on the entity. The grid is bound from both paths, and its layout and name-based lookups depend on the designer columns, so I'd rather both paths produce the same shape. I'll drop the cast so the search matches the full list. If `IsActive` is already nullable, the cast did nothing. If it is a plain bool, the search column becomes the same type as after a normal rebind. Either way the search and the full list now agree. I should still check that nothing reads the IsActive cell of a search result expecting a nullable value.

I am keeping the projections' property names exactly as they are (ID, State, District, Location, IsActive), because the comment says the designer columns and the `Cells["ID"]` lookups depend on them. The ID is still cast to `long`, still taken only from the first selected row, and a null result from `LocationService.Delete` still shows no message and leaves the grid as it is. Only the receiving locals change. I'm also not merging the two projections into a shared helper. That would be a bigger refactor than a naming cleanup, and the where-clause on `uTxtSearch.Text` is the only thing that differs between them.

The other forms get the same treatment: the unit list, the state list, the location editor's state and district combo lists and its save result, and the product category form. In every case these are local renames, and the bindings, messages and service calls stay the same. For testing, I'd load the location list, run Find with an empty term and with a partial name, and confirm the columns and the IsActive checkbox look the same in both. I'd also check that edit and delete still pick up the selected row's ID, and that the state and district placeholders still appear in the editor combos.